The token panel in the meter groups view never fills its token and token-time fields after a read, even when the meter returns them. Attribute 2 (token) and attribute 3 (token time) should show up formatted in the panel again, as they do for other panels.

Today the panel reads attribute 2 with `DLMSValue(2) as string` and tests attribute 3 with `value is string` before turning a 24-character hex string into a `DLMSDateTime`. The read path now seems to hand back octet strings as `OctetString` objects, not plain strings. The casts therefore give null, or fail the type check, and both text boxes stay empty. The 20-character token check and the dashed format are fine. Only the unwrapping is wrong.

I'll take the hex text from `OctetString.Value` in both places and keep the length checks (20 for the token, 24 for the time) and the rest of the flow as they are. The null-conditional covers a missing or differently typed value. For attribute 3 the `value is DLMSDateTime` branch still handles a value that already arrives decoded. Other panels that cast to string probably have the same fault and need a look. A test should read a known token and token time and check the formatted text. The Clock test's write-then-read check is the model for that.